Finding text in a document on Mono does not highlight the match. Windows moves the selection to the found text, and this box only returns its position. So a search result opened from the results list, or a find-next in the find bar, shows nothing selected. Find should select the match on every platform.

This class wraps the rich text box, and it calls the inherited Find overloads directly. On Windows the native control selects whatever it finds. Mono's implementation only hands back the index, so the caret stays where it was. The new main-window search does more than the old path: double-clicking a result opens the document and, by the look of it, finds the term. Find and replace in the find bar then work from the current selection. Both depend on the match being selected. I'll hide the two Find overloads callers use with `new` versions that call base.Find and then Select(index, str.Length) when the index is zero or more. Results of -1 are left untouched.

I'm using `new` rather than override because Find isn't virtual, so this only helps when callers hold our type, and I think they do. On Windows this re-selects the same range, which is harmless. A test should open a result and check that SelectedText equals the term. It should also check that replace all changes every match.